The model sizing calculator form does not follow the same conventions as the other calculator forms. It reads its Enter-key and font-scaling behaviour from its own globals, titles its message box differently, and opens help through a separate route. As a result, a user's choice to disable the Enter key or to scale resizable forms may not apply here as it does elsewhere. This form should honour the same saved user options and show the same application title and help behaviour as the other calculators.

Right now the form checks AppGlobals.BlockEnterKey in its KeyPress handler to swallow ChrW(13), and AppGlobals.ScaleByFont in Load to switch AutoScaleMode to Font and call PerformAutoScale. The invalid-input MsgBox takes its title from ProgramInfo.Title. The help link calls HelpLinks.Open and then ScreenTips.Show with a fixed rectangle. The other calculator forms are moving to My.Settings.DisableEnterKey, My.Settings.ScaleResizableForms, Application.ProductName and Utilities.ShowHelp. I am bringing this form onto the same settings so that one saved preference drives every form, instead of a per-form global that may not be kept in sync. I keep the form's existing behaviour: PerformAutoScale with Font mode rather than Utilities.ApplyDpiScaling, the AcceptButton and CancelButton wiring, and resetting DesiredPct to 0. Only the sources of the options change. The help link gets the same Cursor.Clip call the sibling forms now use, with the rectangle values this form already passes. Whether clipping the cursor there is what should happen probably needs a separate look. The message box still has an empty prompt, which is also worth checking separately.

Once nothing in this form references AppGlobals, ProgramInfo, HelpLinks or ScreenTips, I need to search the project for other uses before assuming they can go. A test should confirm three things. Enter is suppressed exactly when DisableEnterKey is true. Font autoscaling runs only when ScaleResizableForms is true. The invalid-input dialog carries the product name as its title.